The scene-editor joystick controller that moves the main role has no test of how it behaves in the engine harness. We have nothing that shows dragging the stick walks the role in the right direction relative to the camera, stops it at the edge of the nav mesh, keeps the camera following, and sets the role's animator "state" to walking and back to idle. Regressions in any of these would pass unnoticed, so the behaviour needs a test.

SceneEditorMainRoleCon reads a stick offset from m_StickShow under m_Root, turns it into a direction relative to m_Camera, drives the role's NavMeshAgent, moves the camera along with the role, and writes an integer "state" parameter on the role's Animator. The suite already covers NavMeshAgentToLua and has helpers such as Floor, Child and Near. This controller has no test. I only add a test, with no production change.

The scene uses a role at (5,0,5) with an Animator whose controller defines "state". The camera sits at (5,10,0) yawed 90 degrees, so pushing the stick up (local y 50) should move the role along world +x, not +z. That checks the direction really is camera-relative. The controller is added while its GameObject is inactive and then activated. That way the camera, listener, stick and root fields are all set before any enable-time setup reads them; I expect that is where the listener gets hooked up, which is worth checking. Running 20 frames at 10 units a second should cover about 6.7 units. I expect the floor mesh to stop the role at x=10, which tests the border clamp. I am inferring that edge from how the floor is used elsewhere, so I'll check Floor's extent.

The test should pin the role at (10,0,5) and the camera at (10,10,0), meaning the camera keeps its offset rather than snapping. It should also check that "state" is 1 while the stick is pushed. Then the stick goes back to zero and one step runs; "state" must drop to 0. That covers the stop path, where release is detected from the stick position.